GenerateReport in IRPServiceLayer.Standard.Util is declared as a separate full class in several files, each redeclaring the same fields, the logger and the Message property. The project cannot compile them together. We need one type, with every report method and the shared state still working.

Several files each open `public class GenerateReport` in the same namespace. At least one file already says `partial`, and the others do not. Each file also declares its own copies of several of `_serviceUtil`, `_iCodeTableQueryService`, `appUtil`, `irpSettings`, `utilSettings`, `_accountDao`, `_fleetDao`, `_fleetDto` and `elecDelType`, plus a static `logger` and a public `Message` property. C# rejects a type declared more than once, and it also rejects a member declared twice in a partial type. So the fix is to mark every part `partial` and keep each member declared exactly once. Renaming the classes would break every caller of the report methods. I drop the duplicate field block from this file, along with the `Utility.Standard.Model` using it no longer needs.

The members still have to exist somewhere. Callers read `Message`, and methods here use `logger` and the injected services. So every field removed from the parts must be declared once in a single place. I still need to check that `logger` keeps a real initializer, since one part had `AppLogger.getLogger()` and another declares it `= null`. Constructors in the separate parts also need a look, because duplicate signatures would clash and readonly fields can only be assigned in a constructor or their initializer. A test should pin down that the project builds and that a report method such as `generateDenialReport` runs with its injected services set and logger non-null.